On this screen, after the three entry boxes (client name, client account, and the new-account question) are reset, their backgrounds go back to black. Any text color set while a field was active is kept, though. Text can stay highlighted or hard to read. A reset should return all three boxes to white text on black.

Right now Reset_Colors sets BackColor to black on txt_CLNT_NAME_SELECT, txt_CLNT_ACCOUNT_SELECT and txt_NEW_ACCOUNT_QUES and does nothing to ForeColor. Its own summary says the foreground set by Active_Field is deliberately left alone. The trouble is that whatever highlight Active_Field applied survives the reset. A box that is no longer active can still show the active text color, or a color that reads badly on black. The fix is to set ForeColor to white next to each BackColor assignment, inside the same block before the finally. I'll rewrite the summary so it no longer promises to keep the foreground.

The other option is to have Active_Field clear its own foreground when focus moves. That spreads the cleanup around, and Reset_Colors is already the single place that defines the resting look. I still need to check that Active_Field probably calls Reset_Colors before it applies its highlight. If it does, the active box keeps its color. If it resets afterwards, the new white would wipe the highlight. A test should confirm that after Reset_Colors all three boxes read white on black whatever ForeColor they had. It should also confirm that the highlighted box keeps its active color after Active_Field runs.